The tests only drive characters through the world with whatever class the existing paths use. Nothing checks that each class offered on the creation screen, such as Archer and Magician, can be created, enter the world without an exception, and use the magic book by inlaying a chapter. A class-specific break could ship unnoticed. We want coverage per class, confirming the server acknowledges the new role with the right occupation and that the book's score updates afterwards.

The test class already drives a client through scenarios using the shared `game`. It also has helpers on `Game`: `ToRoleCreation`, `Do`, `ClickAndWaitServer` and `Screen`, and the server output can be waited on with `Server.WaitFor`. I want one parameterised test, a `Theory` with one `InlineData` row per class. Each row carries the career name as the creation screen labels it, a fresh account so the rows don't collide, and the role name. Each row runs in its own `Game` built from `this.game`, inside a `using`, so the client is disposed and the shared session stays clean.

I record the server output length before clicking create. Then I wait for the magic book info notification (8400) after that offset. That shows the role actually reached the world, not just the creation response. Only then do I assert on the slice from that offset. The 106 create response must carry the typed name and the occupation number for the class. I map Archer to 4 and the other class to 7. That is a simple ternary, which works with two rows but has to grow if more classes are added.

Next I open the book from the HUD function list, view it, and pick chapter 10101. I click inlay and wait for the 8404 response with infoId 10101 and bodypos 1. The score label should then read "150". Finally I assert that the player output contains no "[Exception]", which catches client-side errors specific to a class.